On first start the app copies its shipped static audio into isolated storage as one bundled file at the store root. The audio service, however, reads static audio clip by clip from a per-language, per-guide-tone folder. Because of this, the preloaded prompts, voice command replies, speech beep, speed warnings and traffic reports are never found where they are looked up. The shipped clips should end up where the audio is actually read, without overwriting clips the store already has.

Today CopyPreloadStaticAudioAsync tries to load StaticAudio.bin from the store root. If nothing comes back, it copies the single resource Assets/Audio/StaticAudio.bin there. StaticAudioID, though, probably reads one .mp3 per clip id from a folder keyed by language and tone. So the bundled blob sits somewhere nothing reads. My plan is to ship each clip as its own Assets/Audio/<id>.mp3 and list the ids the app carries in a fixed array. Each one gets copied to application\<Language>\audios\<Tone>\static\<id>.mp3.

I build that path by hand from the settings rather than asking the service for its storage folders, because those folders are not set yet when this runs at startup. I read Settings into a local before Task.Run so the background work uses a stable snapshot. The existing check is kept, now per file: a clip is copied only if LoadBufferFromFile returns null. That means a clip already downloaded or already copied is left alone, and a partly filled folder gets only its missing clips. One edge case is a language or tone change after first start. The new combination's folder is filled only when this runs again, which depends on where it is called. That still needs a look.

Other things to verify: each listed id has a matching resource under Assets/Audio, and CopyResFile creates the nested folders if they are missing. A test should pin down three things. A fresh store ends up with every listed id under the language/tone static folder. An existing clip is not overwritten. Nothing is written to the old root StaticAudio.bin any more.